The low-level AAS property builders (raw properties, arbitrary-value properties, millisecond properties, submodel element lists) are reached through DppTraceabilityEngine. Equipment-lifecycle submodels need the same builders. Give these helpers one shared home outside the traceability engine, so that every submodel generator, the DPP traceability code included, uses them and produces identical JSON.

Today the SpecificationRefFactory inside DppTraceabilityEngine builds its specification-id property through DppTraceabilityEngine.rawProp, and JoinedPartJsonBuilder builds each joined-part property through DppTraceabilityEngine.arbProp after formatting "%s (%s)" from the child token id and component role. Other parts of the engine also reach the same helpers, for example the carbon-footprint section and the hierarchical-structure BulkCount entries, in the same way. The helpers themselves are generic AAS JSON builders and have nothing specific to traceability in them. I am moving them to EquipmentLifecycleSubmodels and making every caller qualify them by that type, rather than leaving forwarding copies in DppTraceabilityEngine. Two copies would drift apart, and the whole point of the move is one implementation.

Inside this file the work is just retargeting the two call sites. The arguments, including the null FSharpOption description, the fixed semantic id and the xs:string type, stay exactly the same. fmtInt and the other engine-specific pieces stay in DppTraceabilityEngine. Any caller I miss fails to compile once the old definitions go, so the build finds stragglers for me. A test should compare the generated DPP submodel JSON before and after the move byte for byte. It should check in particular that specification refs built with the same code are still equal, and that the joined-part description keeps the order token id first, then role in parentheses.